When a template narrows an element that allows both a coded text and a plain text down to just the coded text, and the user then edits its value set, nothing checks what happens when the data type is set again. Re-applying the same choice must keep the edited value set. Switching to plain text must drop the coded entries, so the saved template never carries codes for a type it no longer allows.

The existing tests in this class cover allowed types, for example that Checked and UnChecked states survive a reopen. None covers how a data type choice interacts with the element's value set. The property grid's DataType setter probably rebuilds or prunes TemplateListValues when it runs. Whether it can tell "same selection re-applied" apart from "selection changed" needs a look. A grid that pushes its current value back on every commit would otherwise wipe the user's edits. I want a regression test that pins this down. If it fails, the setter is what needs fixing.

To set this up I rewrite the Vitals archetype on disk. A DV_CODED_TEXT alternative with local codes at0006 and at0007 goes in ahead of the existing DV_TEXT, so at0004 offers both types. Entry 0 of the types array is then probably the coded text and entry 1 the plain text. I uncheck entry 1 and add a DV_TEXT "Lying" to ListValueSet. Then I assign DataType to itself and expect three list values: the two codes plus Lying.

Next I flip the selection to plain text only and assert that no DV_CODED_TEXT remains. I deliberately make no claim about whether "Lying" survives that switch. It is plain text, so either outcome is defensible, and the test should not fix one. The edit to the archetype file only affects this test's own folder copy, so other tests are unaffected.